The generated table classes in FenteLor still assign a legacy key to a throwaway local before setting the field. They also build a TableDefinition into a local that is returned after stray blank lines. This is noise spread across many files. The aim is tidier code that reads the same everywhere, with no change in behavior.

In this class the cblognum setter path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CBLogNum. It puts the result in a local named key and then copies that into this.cblognum. The table-definition method does the same kind of thing. It builds the cblog TableDefinition (name "cblog", its columns and three indexes, DbSpace.Other, owner "dranerel") into tableDef and returns it after two blank lines. Neither local does any work, and the same pattern appears in the sibling classes (cbmeeting, cbmeetattendees, fcmrisk, secquestion, dcbatch and others).

I'll assign the generated key straight to the field and return the new TableDefinition directly, keeping every argument as it is. The guard, which is probably a zero check as in the siblings, and the comments explaining per-source counters stay where they are. One check worth pinning down is that the table definition for cblog still has the same name, space, index set and owner string.